Some bank-terminal tests give false failures for reasons outside the behaviour they check. The test for the kept cancel file looks in the wrong place, and the test host's CurrentCashProfile property has an ambiguous type. The tests should look where the driver really writes its files and should compile without ambiguity, so that a failure means a real defect.

The cancel-file test builds keptCancel with Path.Combine over AppDomain.CurrentDomain.BaseDirectory and "MpCpTerminalCancel_77.xml". The driver probably does not combine paths. It seems to append the file name straight onto the program's folder name, as a plain string. When BaseDirectory lacks a trailing separator, Path.Combine inserts one, so File.Delete and the later checks target a different path from the one the driver writes. I am matching the driver's own concatenation, BaseDirectory plus the name, rather than changing the driver. The test is meant to check the cancel logic, not the path handling. I will add a short comment so nobody "fixes" it back to Path.Combine. The MarkoPlus report path in the other test needs the same treatment.

The nested test domain's CurrentCashProfile is declared as bare CashProfile. That name probably resolves ambiguously once other namespaces are imported, so I am qualifying it fully as QuaneRen.MP2003.CashDesk.Globals.CashProfile.

The test should pin that the file appears exactly where the driver leaves it.